The pet resources message from the server carries only a single integer as ResourcesList. The client cannot learn what each pet gave, so it cannot list per-pet rewards or total them. The message needs to carry the full list of per-pet resource entries.

Right now PKS_ZC_PetResourcesList declares field 1, ResourcesList, as a required int with TwosComplement encoding and a plain getter and setter. That matches a count or a single value, not the per-pet breakdown the rewards panel needs. Panel_PetRewards is going to take a list of PKS_ZC_PetResource entries, build one item per entry and sum three resource totals. So the message has to deliver those entries.

I'll make field 1 a repeated message: a readonly List<PKS_ZC_PetResource> with a getter only, which follows how the other generated ZC contracts expose repeated fields. IsRequired comes off, since an empty repeated field is valid. DataFormat becomes Default, because TwosComplement applies to integers, not nested messages. The field number stays 1. The server schema presumably has to agree, and callers that set or read an int need a look. A test should round-trip a message with several entries and with none.